Payroll export templates whose fields were never saved come back without those columns, so screens that read a field by name, such as EmpCode, fail on older or partly filled templates. Every named field should read as empty instead.

At present ExportAttn_Payroll_Get in this class passes Kind and the template ID to clsSQL.ExportAttn_TemplateFields_Get. That call pivots the rows of exporttemplatefield into one row whose columns are only the names actually stored. If a template never had EmpCode saved, that column is missing, and a payroll screen that indexes the row by "EmpCode" probably throws. The US payroll getter already works around this by adding missing columns itself. The shared getter is now gaining an optional names parameter that adds any missing column as a string column with an empty default, so I only need to declare the names this class's readers use and pass them in.

For now EmpCode is the only name I list. Any other field read here by name still needs checking and adding to the list. The no-template case stays as before: the result has no row, and only empty columns are added. A test should read a template that has no stored EmpCode and confirm the column exists and reads as an empty string, and should confirm that a stored value is still returned unchanged.